The breathing screens hand the orb the breathing domain's OrbPose where the orb, a design-layer control, should take the design pose type. BreathMoment.ToDesign even returns the same domain type it takes in. The orb and its callers should speak the design pose so the UI stops depending on the domain type.

Right now BreathMoment's Pose is typed as Dalraro.Breathing.OrbPose. ToDesign takes a Breathing.OrbPose and builds another Breathing.OrbPose from Scale, Brightness, PoolScale and PoolOpacity, so the "conversion" is just a copy. The design-side pose type seems to have been bypassed. Several UI files alias OrbPose to the breathing type or import Dalraro.Breathing only for it. I could drop the design type and use the domain one everywhere. I won't, because the orb belongs to the design layer and should not pull in breathing domain types.

So I'm retyping the record's Pose and ToDesign's return to Dalraro.Design.OrbPose and keeping the Breathing parameter. The four fields have the same names, so the mapping stays field for field. CueOpacity's default of 1 does not change. The callers need the same retyping:
- DialogBreath's pose field, Show parameter and AnimateTo arguments
- the Pause alias
- BreathPlayerView.Rest
- the dropped aliases and Dalraro.Breathing usings

A test should check that ToDesign carries all four values across unchanged.